The ChequeShOperation web repository looks up cached cheques for save responses without honouring the connection's cancellation, so a cancelled connection can still leave a lookup running. Its error notification is also tagged with a web-specific entity part. Lookups should stop on cancellation, and errors should report the plain ChequeShOperation part so consumers recognise them.

The save-response handler loops over e.SaveResponses and calls GetAsync(item.Guid) on the ChequeShOperation cache repository with no token. SetSaveResultAsync, called next, already gets e.Connection.cancellationToken, so only the lookup ignores cancellation. I'll pass that same token to GetAsync, probably through an existing overload that takes a token; I still need to confirm it exists on IRepository. The error notification built later sets Part to EntityPart.WebChequeShOperation. It should use EntityPart.ChequeShOperation, just as the ChequeMOperation repository is moving to EntityPart.ChequeMOperation.

I'm leaving the un-awaited SetSaveResultAsync call alone in this pass. A null cheque is still skipped silently. A cancellation during GetAsync will probably throw into the surrounding catch, so the loop stops early, and that is the intended result. Tests should check two things. First, a cancelled token reaches GetAsync. Second, the error notification carries EntityPart.ChequeShOperation.